The new-game loading test checks save and player state only after game.run() returns and the finally block has torn the game down. By then the dungeon has been disposed and the game may have advanced past the state being checked, so the assertions can look at stale or released objects, and a failure gives little hint of which stage broke. The test should check each piece of state while the game is still running, at the point it is expected to hold, and still check the load log at the end.

Right now the test builds a SaveFile inside a game.step callback, loads the dungeon, and counts the non-white rooms per floor into an array declared outside the try block. It then waits 10 frames and calls game.run(). All the checks come after the finally block: new_game, the room counts of 35, 33 and 22, lives, gold, current floor, position, cur_room and update_result. Teardown disposes the dungeon and the HUD, so reading save.dungeon after that depends on whatever disposed objects happen to keep. An xUnit assert that fails also reports nothing about the step it belongs to.

I'll put the assertions inside step callbacks so they run while the game is alive. new_game and the room counts go in the first step, right after loadDungeon, and rooms becomes a local there since nothing outside needs it. The player.txt expectations go into a second step after game.wait(10), so the frames have run before I look at player, floor and update_result. The load_log check stays after the finally block. It only reads a StringBuilder, it is meant to cover the whole load, and teardown doesn't touch it. This relies on game.step propagating assertion exceptions so that they fail the test. That is probably how the harness works, but it still needs a look.

Some harness changes go with this. Teardown stops any running HUD subtitle before disposing the HUD, and loadDungeon loads sprites at the player's difficulty rather than a fixed MED, so the loaded state matches the save being tested.